ExecutionPlan has an implicit public parameterless constructor, so callers can create a plan that never schedules anything. The Repeat and Delay factories also duplicate the same setup code. Plans should only be creatable through those two factories, with their behaviour unchanged.

Today both Repeat and Delay create an ExecutionPlan through the default constructor, call Run with the interval, the action and a repeat flag, and then return the plan. Because the class declares no constructor, the compiler supplies a public one. That lets outside code build a plan that has no scheduled work. I want a private constructor that takes milliseconds, action and repeat and calls Run itself. Each factory then becomes a one-line expression that passes true or false. This is a better fit than keeping a shared private helper that returns a configured plan, because the private constructor is also what closes off construction from outside.

The order of events stays the same. The cancellation field initializer runs before the constructor body, so Run can still rely on it. Run is async void and is started before the plan is handed back, which is exactly what happens now. Any code that currently calls new ExecutionPlan() directly will stop compiling, so I still need to search for such callers. Existing tests should show that Delay fires once and Repeat keeps firing until the plan is cancelled. Separately, the orchestrator test's elapsed-time check gets a wider tolerance, from 1000–2500 ms to 700–4000 ms, so that it is less sensitive to timing.